The connection watcher spins in a tight loop when the handshake keeps throwing while the ping still succeeds, flooding the log and burning CPU. A failed handshake should wait the normal retry interval before the next attempt. Thread shutdown should also drop a pointless cleanup call.

Right now, when the handshake inside the watcher loop throws, the catch block logs "HandsShake Exception" and then hits `continue`. The comment next to it admits what that does: the 3-second sleep is skipped, so while the ping keeps succeeding the loop retries the handshake again at once. A persistent failure turns into a busy loop of log lines. I am dropping the `continue` so the exception falls through to the same sleep a normal pass uses. That is simpler than adding a separate back-off in the catch, and it keeps a single retry cadence. A test should make the handshake throw repeatedly with the ping succeeding, then check that attempts are spaced by the sleep and not back-to-back.

In the stop path, `t.DisableComObjectEagerCleanup()` runs on a thread that has just been aborted, right before `t` is nulled. That method is about the calling thread's COM cleanup, so calling it on another, dead thread does nothing useful here, and I am removing it. The `using Config;` directive is probably no longer needed in this file; I still need to build to confirm nothing in it depends on that namespace.